The reflection code that reads the connection's private `container` field in `ConvertValue` passes the connection through an explicit `(object)` cast. The cast is redundant and only adds noise. The same kind of leftover casts appear throughout the project, and we want them cleaned up without changing behaviour.

In `ConvertValue`, the code looks up the non-public `container` field on `connection.GetType()` and calls `GetValue((object)connection)`. `FieldInfo.GetValue` already takes an `object`, so the cast changes nothing at compile time or at run time. The reference conversion is implicit. Dropping the cast makes the call match the next line, which passes `container` to `GetValue` without a cast. The field lookup, the binding flags and the later `converter` lookup stay exactly as they are. The comment says a missing `ConvertClrObject` method throws, and that stays true.

I am doing the same cleanup in the other files and removing only casts the compiler would insert anyway. Where a cast might pick an overload or fix a conditional's type, such as the ternary mixing a string with `DBNull.Value` or the `Action<...>` callbacks, I need to check that the code still compiles and binds to the same method. Existing tests should pass unchanged, because no behaviour changes.